A command built from a command type (for example through CTG_Command_Factory.CreateCommand), or copied from another command, reports a CmdID that does not match its CmdType. The ID only becomes right after the CmdType setter runs or after a serialization round trip. The result is wrong IDs in code that reads CmdID and in what gets serialized. CmdID should always match the command's type, both at construction and after copying.

In CTG_Command, m_CmdID is the only field that records the command type when the object is serialized. m_CmdType is marked NonSerialized. The comment says only the CmdType setter and OnSerializing keep the two fields in step. The CTG_Command(CTG_CommandType) constructor, the copy constructor and Copy all assign m_CmdType directly and never touch m_CmdID, so a command built by either constructor leaves it at its default, and Copy leaves whatever value it held before. The CmdID getter just casts m_CmdID, so it returns whatever stale value is there.

The smallest fix is to assign m_CmdID wherever m_CmdType is assigned directly. In the type constructor I take cmdType.CmdID, and in the copy constructor and Copy I take command.m_CmdID. I could route these through the CmdType setter instead, but that setter may do more than store the ID, and a copy should mirror the fields exactly. I also update the field comment and drop the getter comment that describes the old limitation. A null cmdType would now throw in the constructor. The factory appears to return null for a null type before it reaches the constructor, but that still needs a look. The test should assert that CmdID equals 332 for Cmd_SamplerType_Get when the command is created from its type, and again on a copy built with the copy constructor.